The banderol UI no longer builds against the updated shared data library. Its subscription types have moved to a different namespace and been renamed. The premium "subscription expiring" notice should compile and behave exactly as before, so the app builds and users still see the correct day count.

In the mode-change handler, when the app gains expiring subscriptions while the new mode is premium, the code calls applicationMode.TryGetLatestExpiringSubscription. It declares the out variable with the fully qualified QuareFen.BrivoVia.Data.ExpiringSubscriptionData. It then feeds subscriptionData.ExpirationTime into a DateTimeCalculator built from dateTimeProvider, and a cast truncates the result toward zero. The updated library probably now outputs OfficeSuite.BrivoVia.Data.ExpiringSubscription, so the declared type no longer matches and the build breaks.

I could switch to "out var" and stop naming the type. I would rather keep the explicit, fully qualified form, because nearby call sites such as TryGetStandaloneTrial are updated the same way, and an explicit type catches future renames at this line. I still need to check that the new type exposes ExpirationTime with the same meaning. The day calculation and the truncation are unchanged. Other code using this library (factory removal, the renamed broadcaster parameter, Volatile.Read by ref) has to move with it. A test should check that the notice appears only when expiring subscriptions newly appear while the new mode is premium, and that fractional days truncate, for example 13.9 becoming 13.